Several methods in this class use local names that say nothing about what they hold. In the sort comparisons for the analytic recipe-outcome list and the submission-status list, the comparison result is called `num`. Where the synthetic-list service URL is resolved, and in the three SOAP methods that build a Basic Authorization header by hand, the value is called `str1`. Reading these methods means tracing each variable back to its assignment. Please give these locals names that describe their contents, so the code is easier to review and maintain. Runtime behaviour must not change at all.

Today two sort lambdas, one over `ElencoEsitoRicetteRecord` and one over `ElencoStatoInviiRecord`, compare the date field first (`dataAccoglienza` or `dataInvio`). They fall back to `protocolloSac` when the dates are equal, and they return the negated result so the list comes out in descending order. The intermediate value is held in `num`. Separately, one method reads `url_regione_elenco_sintetico` from the registry through `CyviniaUtility.UrlFromRegistry`. It falls back to a hard-coded WSDL address when the result is null or empty and assigns the value to `service.Url`, all through a local called `str1`. Three SOAP client methods, for the exempt-patient list, pathology exemptions and income exemptions, each build a "Basic " plus Base64 credential string into `str1`. They later place it in the `Authorization` entry of an `HttpRequestMessageProperty`.

The problem is purely readability. `num` and `str1` are generic placeholders, and `str1` means a URL in one method and an HTTP header value in three others. A reviewer has to read the assignment every time to know what is flowing where. That matters most in the SOAP methods, because the header value is assigned near the top and consumed several statements later inside the `OperationContextScope` block.

I'll rename by meaning rather than restructure. In the lambdas the value is the result of a comparison, so `comparison` fits. The registry-or-default value is a URL, so `url`. The Base64 credential string is exactly what goes into the Authorization header, so `authorization`. I considered going further, for example pulling the repeated Basic-header construction into a shared helper or folding the URL fallback into a null-coalescing expression. That would change the shape of the code, not just its names, and it would widen what needs verifying. The request is for behaviour-neutral clarity, so I'll keep every expression, cast and branch exactly as it is and change only the identifiers.

The main risk is a missed reference. Each of these locals is scoped to a single lambda or method, so the rename is local. Within each scope, though, both the declaration and every use have to change together. In the SOAP methods that means the assignment into the header collection inside the `using` block, not just the declaration. I'll check each method for any other use of `str1` that I might overlook, and the compiler will flag anything left dangling. I also need to confirm that `comparison`, `url` and `authorization` don't shadow or collide with an existing local, parameter or field in those scopes. Nothing outside this file should depend on local names, and no other file needs to change.

The existing comments stay as they are, including the note that a null date or protocol on the left side throws and the explanation of how the Authorization header is built. They describe behaviour that this work deliberately leaves untouched.

A test should pin that behaviour is identical. Sorting a small mixed list should give descending order by date, with ties broken by `protocolloSac` in descending order. The URL resolution should use the registry value when it is present and the default WSDL address when the registry returns null or an empty string. The outgoing request's Authorization header should be "Basic " followed by the Base64 of the UTF-8 bytes of username, colon and password with no line breaks, matching the example in the comment. If these checks held before the rename, they should hold unchanged afterward.